The multi-value sprite fill binding has two problems. When the fill animation reaches its target, the coroutine snaps to the final value but keeps looping and waiting instead of finishing. Also, if the min or max named value resolves before the progress value, the binding reads the progress value while it is still null and crashes. The animation should end cleanly, and binding should work whatever order the values appear in.

The animation coroutine has a branch for when the curve is done. It sets m_current_value to m_target_value and calls set_fill, but nothing leaves the loop afterwards. The loop runs again and yields another WaitForSeconds(m_time_between_updates), probably repeating that final set step after step. Breaking out right after the final set_fill is the smallest fix. It keeps the snap-to-target, which handles curves that don't end at 1, and it stops the coroutine at once. A test should check that the coroutine completes and that the fill ends exactly at the target.

In the lookup code, the min block caches m_min and then assigns TargetValue = m_value_progress.Value with no null check. The old comment admits it depends on progress being found first. The max block probably relies on the same order. Rather than null-guard inside each block, I'll skip the min and max lookups entirely until m_value_progress is non-null. m_value_min and m_value_max then stay null, so a later pass retries them. Whether the binding always runs the lookup again later still needs a look. A test should register min or max before progress and expect no exception and a correct fill once progress shows up.